The shader LOD manager picks the object closest to the camera, yet its local variables are called `maxDot` and `maxShader`. These names suggest a maximum while the loop looks for a minimum squared distance. That confuses anyone reading or tuning the LOD thresholds. Please rename these locals so they say what they hold: the nearest object's squared distance and its shader. The LOD selection behaviour must stay exactly the same.

Right now the method starts `maxDot` at 1000000.0f. It walks `_objects`, computes `Vector3.Dot(vec, vec)` for each object's offset from `Camera.main`, and keeps the smaller value together with `r.material.shader`. So `maxDot` is really the smallest squared distance found, and `maxShader` is the shader of the nearest object. It then compares that value against `maxLodDist * maxLodDist` and `medLodDist * medLodDist` to set `maximumLOD` to 200, 100 or 90. The "max" prefix is misleading. It also sits next to `maxLodDist`, where "max" means something unrelated, which makes the threshold checks hard to read.

I'm renaming the two locals to `nearestSqrDist` and `nearestShader`, and only that. Every comparison, the sentinel value, the null early return and the LOD numbers stay as they are. The per-iteration `dot` variable keeps its name; inside the loop it reads as the current object's squared distance, and that is accurate. I'm leaving `maxLodDist` and `medLodDist` alone because they are probably serialized fields, and renaming them could drop inspector values. Both variables are method-local, so nothing outside this method should need to change, though a quick search for other uses is cheap. Because there is no behavioural change, a test only has to confirm that the nearest object's shader still gets 200, 100 or 90 at the same distance thresholds as before.